Negative numbers in Solr JSON facet responses either fail to parse or come out wrong, and a bucket's count, sum, avg and max can carry over values from the bucket processed before it. Facet statistics should parse signed numbers correctly and start fresh for each bucket.

The helper that converts a facet value string to a double calls double.Parse with NumberStyles.AllowExponent | AllowDecimalPoint under en-US culture. If that throws, it falls back to double.TryParse with the same styles under CurrentCulture. Neither style set allows a leading sign, so any value like "-3.5" from a sum, avg or max over negative data fails both attempts and drops into whatever the failure branch does. The fix is to add NumberStyles.AllowLeadingSign to both calls. I would rather do that than switch to NumberStyles.Float, which would also let leading and trailing whitespace through and loosen parsing more than needed. Exponents like "1.0E-5" already work, since AllowExponent covers the exponent's sign. The NaN check stays before the parse.

Separately, in the loop that builds each bucket, count, sum, avg and max look like they are declared outside the loop and never reset. A bucket that has no stats therefore inherits the previous bucket's numbers. I will zero them at the top of each iteration, next to where name and subFacets are initialised. Tests should cover parsing a negative decimal and a negative exponent value, and a bucket with no stats that comes after one with stats, which should report zeros.